The generated Il2Cpp wrapper methods in the MessagePack formatters, such as the seven-item tuple Deserialize, copy the native return pointer into a second local that is never changed before it is used. This redundant alias makes the code harder to read and review. Each method should use the original pointer directly, with behavior left exactly as it is.

In the Tuple<T1..T7> formatter's Deserialize, the value from il2cpp_runtime_invoke lands in intPtr2. After RaiseExceptionIfNecessary, it is copied into intPtr3, and nothing writes to either variable afterward. The ternary then checks intPtr2 against zero and passes intPtr3 to Il2CppObjectPool.Get. The two locals always hold the same value, so the copy does nothing except make a reader wonder whether they could differ. I'll drop intPtr3 and pass intPtr2 to the pool. This keeps the existing null check and the order of the exception check, and it's smaller than reworking the return into an if/else.

The same aliasing pattern shows up in the other Tuple arities, in the Lookup and Grouping enumerator wrappers and in the ILookup wrapper, so I'll clear it out there too, one method at a time. This is purely a refactor. A test should pin down the two paths that must not change: a zero native result still returns null, and a non-zero result still returns the pooled wrapper for that same pointer.